When a declaration record has an SZLB outside the hard-coded list (local-tax categories), the form's tax-category label stays empty. It should show a meaningful name instead. Users need that name to recognise which levy item a declaration belongs to. The empty case for SZLB 8 and the comparison-row behaviour must not change.

Today the SZLB switch in this form assigns sssx only for the listed codes: 1, 10, 21, 999 and the others in between. Its default branch does nothing, so any unlisted category, which is mostly local-tax levy item codes, leaves the label empty. The grid in the other form has the same gap. I'll fill the default branch with a lookup, TS_BB_CodeToText.TS_SB_SZMC. It maps the code through the zsxm code table and falls back to the BSM of the lowest-BDH report for that SZLB. If neither is found it still returns an empty string. Both forms then share one helper, which is better than growing the switch with codes I can't list.

Case 8 keeps its own empty assignment, so it stays blank. The later switch still overwrites sssx whenever its code matches. The comparison rows 14–15 key on the text "增值税", so I need to check that no zsxm name returned here equals that text for an unlisted code. A test should pin down four things. First, an unlisted SZLB present in zsxm gets its name. Second, an SZLB found only in the reports gets that report's BSM. Third, an unknown SZLB stays empty. Fourth, SZLB 1 and 8 behave as before.